When the map area is rebuilt with a forced reset, node objects that already exist are reused unchanged. Their stale state survives the reset. A forced reset should build every node afresh from the area model, so that the rebuilt map matches the current data.

The rebuild method takes a `forceReset` argument. It zeroes the positions of `NodeContainer` and `BuildingContainer`, then loops over `areaModel.Nodes`. For each node that is available, or is a monument, it goes into the per-node creation code. That code looks up an `existingNode` and, if `existingNode.HasValue`, takes that `MapNodePrefabScript` as `nodeGO` rather than creating a new one. The flag never reaches that branch, so a forced reset still reuses old nodes. That is the bug.

I could pass `forceReset` down as a parameter, but the creation method probably has other callers, and their signatures would all change. Instead I'll store the flag in a private field, `_resetting`, for the length of the loop, and clear it before the container positions are restored. The reuse branch then also checks `!_resetting`. Whatever happens to the old `existingNode` object when a new one is created still needs checking, so duplicates aren't left behind. A test should show that a forced rebuild creates new node instances and that a normal rebuild still reuses them.